The pre-install hook's log path comes out wrong when the bundle log has no extension but sits under a folder with a dot in its name. For example, "v1.0/Bundle" yields a log named after the "v1" part instead of "v1.0/Bundle_PreInstallHook.log". Separately, when Setup.xml has an empty hook DLL name, the error message puts its own localized text where the missing field's name belongs, so users are not told which field is missing. Both should be fixed and covered by tests.

The hook log path is built from the WixBundleLog variable. The code takes `logFile.LastIndexOf(".")` and, if a dot is found, cuts there and adds "_PreInstallHook.log". Otherwise the suffix is just appended. The search runs over the whole path, not only the file name. So a dot in a directory name, with an extension-less log name like "v1.0/Bundle", makes the cut fall inside the directory. I will only look for the dot when `Path.HasExtension(logFile)` is true, since that checks the file-name part alone, and otherwise treat the position as -1. A log name that does have an extension still cuts at its last dot, which is the extension, so "Bundle.log" keeps giving "Bundle_PreInstallHook.log". I am keeping `LastIndexOf` rather than moving to `Path.ChangeExtension` or similar, so the existing branch structure and comment stay almost unchanged. I will fix the comment wording to say "extension" instead of "dot".

The missing-info bug is in the MelsaLia model. When PreInstallHookDLL is null or empty, the list of missing items is filled with `GetLocalizedString("IDS_SETUP_XML_MISSING_INFO")`, which is the message template itself. It should hold the field name, which the test expects to be "PreInstallHookDLL". A constant that probably already holds that name fits there.

For tests, I will give `Run` an optional log name that defaults to "Bundle.log". The launch test becomes a theory with two cases: the plain "Bundle.log", and "v1.0/Bundle", which should produce "v1.0/Bundle_PreInstallHook.log". The empty-hook test currently copies the buggy behaviour by feeding the localized string back into the message. It should instead expect "PreInstallHookDLL" as the MissingInformation value, while still checking the 1603 result and that the hook was never called.